Boost lookups in the city building code pass bare numbers such as 81 to `BoostsBufferOnceTotalValue`. A reader cannot tell which boost is meant without checking the table, and a wrong number is easy to miss. The lookups should refer to boosts by their named identifiers, with behaviour unchanged.

In `CityBUildingRequireItemMgr`, the resource-type switch reads boost 81 through `Game.RoleBoostsBufferMgr.BoostsBufferOnceTotalValue(81)`. This happens in at least two cases, one of them `ResourceType.EWood`, and each read is guarded by `CutDownRes != null`. The literal hides which boost this is. `BoostsEnum.Skillful_Craftsman` names it, so I cast that member to int at each call site.

The same literals recur elsewhere, and I replace them there with their enum members. Boost 81 appears in `CityBuildNeedChecker` and `BuildingUpItemList`. Boost 1 (building speed) and boosts 2 and 78 appear in other UIs. I keep the method signature taking an int and cast at the call sites instead of adding an enum overload, which keeps this a mechanical rename. The one thing to confirm is that `Skillful_Craftsman` really equals 81, and likewise for the other members. A quick test should assert those enum values so the lookups stay identical, including the case with no CutDownRes panel, where the full cost is used.